A fish in attack state that finds its target hook is no longer available should just flee with mid urgency. Today the rest of that update still runs, so its state can change again in the same frame and the flee can be overridden.

In FishStateAttack's update, when the target is a HookEntity and IsAvailable() returns false, the fish thinks "it's a trap!", clears its target, sets flee urgency to Urgency.Mid and changes to FishStateFlee. Then it falls through. The existing comment even admits that the later checks still run, and those checks probably still reason about a target that has just been cleared. The state can change more than once in one update, and a latecomer to a hook that has already been taken may not end up fleeing at Mid. The simplest fix is an early return right after the state change. I prefer that to wrapping every later check in a guard, because once the fish has committed to fleeing, the rest of the attack logic has no business running.

I'll update the comment to say that the flee ends the update. In FishAITests, the hook test should now send a MessageHookShot so the hook counts as shot. After the biter is hooked, it should add a third fish that targets the taken hook and enters attack, run one frame, and assert that this fish is in FishStateFlee with Urgency.Mid.